When a test asserts that some text is drawn and nothing matches, it fails with a bare "expected True" and no context. Only clicking on missing text reports the frame's draws and the end of the log. Any "is this text on screen" check should fail with that same report, so failures in screen, menu and new race tests can be diagnosed.

Right now `Drawn(text)` returns a bool, so tests write `Assert.True(Drawn(...))`. On failure that says nothing about what was on screen. `ClickOn` already does better. It looks up the first draw containing the text, and when there is none it throws an `XunitException` that lists every entry in `Player.Draws` plus the last 10 `Player.LogLines`. That message is what I want for plain presence checks too. I'll move the check into a helper that throws the same message. `ClickOn` will call it first and then take the draw with `First`, which can no longer come back empty.

`Drawn` stays as it is. Negative checks like `Assert.False(Drawn(...))` still need the bool, and a failure there doesn't need a dump of the screen. I'll switch the positive `Assert.True(Drawn(...))` calls in the screen and menu tests to the helper. The new race tests can use it for their HUD labels such as position and time. The helper doesn't need its own test. It should only fail when a text is truly missing, so the existing tests should pass unchanged.